The main window still writes log messages straight into the log viewer's inner text box by its control name. The log viewer now comes from the shared monitoring library, so the form needs to log through what that viewer exposes, with cross-thread logging still working.

Today AddToLog checks InvokeRequired on logViewer.txtLog, marshals to ChangeLog through Invoke when needed, and ChangeLog appends the message and a newline to txtLog.Text. That ties the form to a designer-generated field of the viewer. With the viewer probably moving into the OPCMonitoring namespace, such a field is unlikely to be reachable, and the form should not depend on it anyway. So I import OPCMonitoring and point all three uses at the viewer's TextField. The threading pattern and the append logic stay as they are. I only change the member they go through.

I'm not wrapping this in a new logging method on the viewer for now. Keeping the InvokeRequired and Invoke logic in the form keeps the change small. I still need to check that logViewer's declared type resolves to the library class and that no other form still uses txtLog. A test should pin down that a message logged from a worker thread lands in the viewer's text with a trailing newline.